The agent mishandles several replies from the cloud API when a dashboard queues work for it. If the pending live-sessions endpoint returns a plain JSON array, the agent sees no sessions at all. If it does read them, it treats every pending session as a live one, Diagnostic sessions included. When the server rejects a pending-queries poll because the session has ended, the agent cannot tell that apart from an ordinary failure, so the live query loop never finishes the session. Collection commands polled for a session should also be read in the session-command shape the server sends. Queued sessions, queries and commands should all be carried out correctly end to end.

In GetPendingLiveSessionsAsync the code tries the wrapped PendingLiveSessionsResponse shape first. Its own comment says a JSON array in the body makes that throw JsonException, and the catch turns it into an empty list. So the direct-list fallback after it never runs for an array body, and a server that answers with a bare array looks like a server with nothing pending. I will check the first non-whitespace character. If it is '[', I skip the wrapped attempt and let the direct-list parse run. I prefer this to reordering the two attempts or nesting try blocks, because it keeps the existing wrapped path and catch unchanged for object bodies.

Once the array is read, everything in it comes back, including sessions that are not live queries. PendingLiveSession now carries a Type read with a string enum converter, so I filter the direct list to SessionType.LiveQuery. I only filter that branch, because the array form is where other session kinds can appear. Whether the wrapped shape can also carry non-live sessions probably needs a look.

GetPendingQueriesAsync returns null for a 400, with the comment "session is no longer valid". But it also returns null for other non-success codes and for any exception, so the caller cannot act on the difference. I will throw a small dedicated exception carrying the session id, so the live query loop can end the session. The broad catch would log that exception as an error and swallow it, so I add a `when` filter to let it through. The live query loop must catch it and stop. I need to confirm that caller actually does.

GetPendingCommandsAsync switches to SessionCollectionCommand throughout. Its callers, probably InteractiveSessionManager's polling, have to match. The parameter handling there is moving away from hard casts, because values coming off JSON are not List<string> or boxed ints.

Tests should pin down four things. A bare-array response yields only LiveQuery sessions. A Diagnostic session is run to completion rather than treated as live. A 400 on the queries poll ends the session instead of looping. Queued StartCollection commands are acknowledged.